The POA pay-in logic has grown long and repetitive. The same holding and margin lookups are written out in several places, file lines are bound field by field, and the queries repeat join conditions. I want it condensed so it is easier to read and reuse, with the same holdings, due quantities and transfer quantities. The latest-margin lookup should be something the risk and pledge code can share. The pay-in slip should list every recorded field of each transfer in the order it was entered. The "not sent" warning from a direct export should be short and joined like the other warnings.

PoaHoldings builds on HoldingsSql. It left-joins an aggregate of poatransfer (kind other than 'M') to subtract stock already moved or pledged. It puts the poa/isdefault test inside the clientdpaccount join and looks up margin with an inline subquery keyed on p.firmnumber. poatomarketinstruction repeats the same pattern with a "moved" CTE of kind 'M' rows. It binds both :firm and :firms for the same user firm. Record binds each of the six file fields under its own name. Slip lists hand-picked columns ordered by client and scrip.

Most of this can shrink without changing results. I'll turn the moved quantities into correlated subqueries that compare row tuples, (firmnumber, clientcode, scripcode) or the full settlement key. I'll compute the free holding once as a derived column of pos, so the WHERE and both output columns read p.holding. The joins can use USING, and the poa/isdefault test can move to WHERE. That gives the same rows because these are inner joins. The margin subquery becomes a shared format string taking the table alias and the date bind, so other modules can build the same expression. It then keys the firm on :firm. For a single firm that matches the old p.firmnumber comparison. Proposals can pass a comma-separated firm list through here, though, and I need to check what the margin lookup does with that before relying on it. In poatomarketinstruction the due CTE filters on :firms, so the separate :firm bind goes. I still need to confirm that HoldingsSql reads :firms, :exchanges, :clients and :asof the way I bind them.

For Record, I'll project the first six fields of each line into :v0 to :v5 and concatenate the fixed binds. That keeps the insert text and its quantity > 0 guard intact. reason loses its null fallback. The callers I know of pass a literal such as "Margin pledge", but that wants a look. In poaExport, concatenating a null prefix in C# already yields an empty string, so the fallback there is dropped.

Slip changes on purpose. It should select t.* with the client name, ISIN and POA account, ordered by transferid, so the slip follows entry order and shows every stored field. Settlements becomes SELECT *. Any print layout that expects the old column order probably needs checking. The Export warning becomes the per-line messages plus "not sent: no depository address" when direct, joined with "; ". That removes the hand-built separator logic.

I considered keeping the aggregated LEFT JOINs and only tidying whitespace. The correlated form lets the holding be named once and removes GROUP BY lists that had to match the join keys. Scripmaster stays a LEFT JOIN so holdings without a master row still appear with a null ISIN. Export then still drops those lines and names them. The holding > 0 test replaces netqty > moved, which is the same inequality.

The Proposals code in PoaToBenLogic reads rate, holding and margin from PoaHoldings and writes transferqty, so those column names must stay. Tests should pin down the following. E4B's 10 shares at 100 with a 500 debit should give the expected transferqty and margin. A recorded 'M' or 'P' transfer should reduce the free holding. E4A's settlement-201 sale should show a due quantity capped by its holding and less earlier pay-ins. The slip should come back in entry order, and the direct-export warning should read exactly as specified.